In the filter box menu code, the private class used to tag the filtration submenu and its entries is named FBTSMITAG. Nobody can tell from that name what it is. The thin-series context menu in the base controllers has the same problem with ECTSMITAG. Readers have to open the class body, or look at how it is used, to learn that it is a marker and data holder attached to ToolStripMenuItem.Tag. Both classes should get descriptive names, so the menu code reads clearly. Menu behaviour must stay exactly the same.

FilterContextMenu adds the filtration submenu only if no ToolStripMenuItem in the collection already carries a tag of the private helper type FBTSMITAG. The FiltersTSMI constructor puts an FBTSMITAG holding the image's series on the submenu itself. UpdateItems puts one on each filter entry, holding the series and filter type. It also tags each preset entry, which additionally stores the preset name. toolStrip_Click casts the sender's Tag back to FBTSMITAG and branches on whether PresetName is set. So the type does two jobs: its presence marks the submenu as already added, and its fields carry the click data. The name FBTSMITAG says neither. It is unclear what the letters stand for, and the all-caps form is unusual for a C# class. The thin-series menu in the base controllers has the same pattern with ECTSMITAG.

I am renaming rather than restructuring. I could tag items with plain objects, or use a Name or marker string instead of a type test. Either would change how the only-once check works and risk a second submenu being added. A rename keeps the `is` type test, the casts and the fields (Series, FilterType, PresetName) exactly as they are. FilterMenuItemTag says what it is attached to and what it is for. Both classes are private and nested, so nothing outside their enclosing classes can refer to them. In the thin-series code I am renaming ECTSMITAG to ThinSeriesMenuItemTag in the same way, keeping its Series and FramesThinCount fields.

Every occurrence has to change together: the `is` check in FilterContextMenu, the three constructions, the cast in toolStrip_Click, and the comment in FilterContextMenu that names the tag type. A missed reference would not compile, so the compiler catches most of it. Comments are the exception, so I search for the old name in text as well. I should also check whether anything relies on the type's name as a string, for example a designer file or reflection. That is probably not the case for a private nested class, but it still needs a look.

Behaviour should not change, so any tests should confirm what already holds. Opening the context menu twice on the same collection must still add exactly one filtration submenu. Clicking a filter entry and a preset entry must still reach toolStrip_Click with the right series, filter type and preset name. The same checks apply to the thin-series submenu and its frame counts.